Merging a long position with a short one gives the wrong average price. Long 100 at 10 combined with short 50 at 12 should leave 50 at an average of 8, but the result comes out much lower. Merged positions with opposite directions need a correct average cost.

In `ReCalculateAvgPrice`, the numerator already weights each side by its direction sign (`posDir` for the existing position, `sideSign` for the incoming one), but the denominator is the plain `NetPosition + netpos`. When the directions differ, the signed notional gets divided by the gross quantity. For long 100 at 10 plus short 50 at 12, that is (1000 − 600) / 150 instead of / 50. The zero-guard has the same flaw: it checks the unsigned sum, so a fully offsetting pair is not caught, while some other pairs are guarded for the wrong reason.

I'll apply the same signs to the denominator and to the zero check, so the guard catches exactly the case where the signed quantities cancel. The early return for two zero quantities stays. If the net flips direction, numerator and denominator are probably both negative, so the price stays positive, but that still needs a look. A test in `Merge` should pin the long 100 @10 plus short 50 @12 case to net 50 at 8.